When a level is finished and the player leaves the results screen with Continue or Next, the level's outcome (medal, score) is not kept in the saved game. It should be saved at that point, so the progress still shows after leaving and resuming.

Today the end menu's Continue button only calls ui.ReturnToMMenu(false), and Next calls ui.NextLevel directly. Neither writes the level selector's state first, so whatever the level just recorded can be lost once the scene changes or the game is resumed. The fix belongs where the player commits to leaving: I wrap both callbacks in lambdas that call ui.SaveLevelSelector() and then do what they did before. I add the save to the existing handlers rather than to ReturnToMMenu or NextLevel themselves, because those are probably reached from other places, such as the pause menu, where saving a result would be wrong. Retry keeps calling ui.ReloadLevel unchanged.

Testing this needs a level that actually ends. The cheat win only sets isFinished once the UI manager is found and the game-over menu is shown, so an early frame can try again. A test should play a level to its end, press Continue or Next, and then read the saved store to check that the level's medal and score are there.